On the printed receipt, a note attached to a single item ("extra scharf") starts at the same column as the note for the whole order ("Bitte klingeln"), so kitchen and driver cannot tell which is which. Item notes should be indented under their item, order notes not.

In ReceiptPrinter the wrapping helper joins prefix and trimmed text and splits on single spaces. When the prefix starts with spaces, which item notes probably do, those spaces become empty words. While line is empty, the helper takes each word as the new line, so the empty words leave nothing behind and the indent disappears. Wrapped continuation lines never get an indent either. I want to split the prefix into its leading whitespace and the rest, wrap only the trimmed part, and put the indent at the start of every new line. The width check then sees the indent as part of the line length, and a long item note stays aligned across its wrapped lines. Removing empty entries from the split would not help, because it still drops the indent.

Order notes with no leading spaces get an empty indent, so their output does not change. To test this, the existing receipt test fills _lineNoteBox on the first item and _orderNoteBox before booking. It then checks that exactly two lines contain "Notiz:" and that "Notiz: extra scharf" starts further to the right than "Notiz: Bitte klingeln". It compares the positions within each line instead of expecting exact spacing, so it does not depend on the indent width.